In the fold-parsing code, the local variable that holds the expected length of the int stream is named as if it counted chunks. It actually holds the total number of ints, so readers misread the length check and the loop bound. Renaming it would make the parsing easier to follow and to maintain.

The parser reads a folds count from ints[0] and computes ints[0] * NUM_OF_FIELDS_IN_CHUNK + 1. It compares that against ints.Length as a sanity check and uses it as the exclusive upper bound of the loop that steps by NUM_OF_FIELDS_IN_CHUNK from index 1. The comment above already says that with 3 folds and 5 fields the stream must hold 16 ints. So the value is a count of ints, not of chunks, and the name num_of_chunks contradicts both the comment and how it is used. Someone could easily "fix" the loop, thinking it iterates chunk indices.

I'm renaming it to num_of_ints in its declaration, the length comparison and the loop condition. Behaviour does not change: the same expression, the same comparison and the same bounds. The variable is local, so nothing else needs touching. Any existing test that parses a 16-int stream into three folds, and returns Fold.empty on a length mismatch, should still pass unchanged.